The game's pause handling and stadium-mode choice refer to network status and misc-state names that the online layer does not define: "Connected", "Pause" and "Resume". The online layer now has an ordered set of link statuses and a set of misc states where "playing" is the normal state. The game code should use those states so that it builds against the network layer. Pausing and resuming during an online match must still reach the other peer, and the local misc status must still change between paused and playing.

In CGameTe, the pause routine has two paths. When SendState is 1 it sends a misc state, Pause or Resume, through CNetwork.SendMiscState, and it clears the other peer's Pause back to Resume. Otherwise, if the link status is Connected, it only flips CNetwork.m_MiscStatus between Pause and Resume. GetStadiumMode also compares against Connected. CNetworkSys.EStatus now runs from e_Disabled to e_InProgress, and CNetworkSys.EMisc starts with e_None, meaning "playing". None of the three old names exist in these enums, so this file no longer matches the network layer.

The status needs care. The enum is ordered, and a range check such as "at least e_Connecting" would be possible. But e_Connecting is the pre-match player exchange and e_Finished is after the match, and neither is a time when pause should toggle the local misc status. The old check was a plain equality meaning "in a live match", so I use an equality with e_InProgress. For the misc state there is no "resume" value. Resuming means returning to the playing state, so Resume maps to e_None and Pause maps to e_Pause. Other states such as e_Ask4Pause or e_Replay stay untouched by this routine, because it only swaps between the two values it checks for. Other callers of the old names probably exist elsewhere in the game and still need a look.

The network tests are currently skipped. Once they run, a test should check three things. Pausing with SendState 1 sends e_Pause and unpausing sends e_None. A peer marked e_Pause gets reset to e_None. During e_InProgress without sending, m_MiscStatus toggles only between e_None and e_Pause.